Callers of `PrefabLoader.LoadPrefab` must always pass an `onEnded` action, even when they do not need one, which leads to a lot of `null` noise at call sites. Both callbacks should be optional, and the per-instance callback should have a name that says it runs once loading has finished.

Today `LoadPrefab` requires `onEnded` but defaults the trailing `callback` to null. Inside the loader, the instantiated copy goes under `parent` with `SetParent(parent, false)`. Then `callback(prefab)` runs if it is set, and `onEnded` runs last if it is set. Both are already null-checked, so defaulting `onEnded` to null changes nothing at runtime; it only stops forcing callers to pass something. I am also renaming `callback` to `onLoadEnded` so it pairs with `onEnded` and makes clear it receives the loaded copy. The order stays the same: `onLoadEnded` first, then `onEnded`.

The rename matters for any caller that passes `callback:` as a named argument. Those call sites probably need a look and an update. Positional calls keep working. Other signatures get similar optional-parameter treatment: `DoorView.Open` for its `ended` callback, and `PauseManager.StartPause` for its `ignoreList`. A test should pin down that omitting both callbacks still parents the copy, and that when both are given, `onLoadEnded` fires before `onEnded`.